The UI tests can only ask ffprobe how long a video runs. The join tests also need the picture size of a joined file, to confirm that forcing a join re-encodes mismatched parts at the first file's size. Opening the main window in a test cannot answer the update box that may appear at start, so update behaviour is hard to drive. Answers queued, and boxes recorded, by one test can also carry into the next window and answer or hide the wrong box. Tests need these checks, and each window should start from a clean slate.

Today `Seconds` builds its own ffprobe call with `-count_frames`, selects the first video stream, and asks only for `stream=nb_read_frames`. It then divides `Val` of the output by 25. The join tests also want `stream=width,height`, and copying the whole process setup into a second helper would duplicate it. I'll lift the call into a general helper that takes the `-show_entries` value and returns the trimmed text. With `csv=p=0`, two entries come back comma-separated, so a width and height check can compare against "160,120" directly. Trimming matters there because the trailing newline would spoil an equality check, whereas `Val` never cared about it. `-count_frames` stays on every call. That is wasted work for a width query but keeps one command line, and the clips in these tests are short. `Seconds` becomes a one-liner over the helper. It probably still yields 0 for unreadable output, but I'll drop that promise from its comment rather than restate it.

`ShowMain` queues `Answer("OK")` before showing the window, for the box that refuses the runner's own argument. I'll add an optional answer for the update box, queued ahead of that "OK" when given. My assumption is that the update box comes up first; that ordering needs a check against where frmMain raises it.

I'll also clear `Answers` and `Seen` on entry, so a failed or partly consumed earlier test can't leak queued replies or stale records into this window. Tests that clear `Seen` themselves after opening, like the split refusal test, keep working. A test should pin down that a forced join comes out at 160,120 with the summed duration, and that a supplied update answer is the one consumed.